In FormEstructuraDocumental, the reference to the IResourceKeys interface is unqualified, in both the Implements clause and the SetResourceKeys handler. The forms should reach it by a name that unambiguously points at the interface in Generic.Resources. That way the project builds and the forms keep getting their resource-key texts set reliably.

FormEstructuraDocumental declares "Implements IResourceKeys" and binds SetResourceKeys with "Implements IResourceKeys.SetResourceKeys". Both rely on the simple name resolving through the file's imports. Other forms are now being tied to Generic.Resources.IResourceKeys by its full name: FormEditorIncidencias, FormGestionCertificados and the new visado-stickers form. That suggests the bare name is probably ambiguous or no longer resolves to the intended interface here. I qualify both the class-level Implements and the method's Implements clause with Generic.Resources. I could add an Imports line instead, but that could clash with another imported IResourceKeys, and full qualification matches how the sibling forms are being written.

The body of SetResourceKeys stays as it is, including the note that the "TextEstDoc" key is also read in ActualizarTituloSolapa. The two clauses must name the same interface or compilation fails. I should check that nothing casts this form to a different IResourceKeys. A check should confirm the form still builds and that its title and solapa texts are set when SetResourceKeys runs.